Several driving behaviours are wrong. When the player brakes from slow forward speed, the car can be flung backwards instead of stopping. A car that falls into the sea breaks the reset when the scene has no reset points; it should go to the reset object's own place. A sample tree with no trunk fails when hit instead of shaking its leaves alone. The fire hydrant sound should be silent at the start, play when a hydrant is hit, and be silent again after a repair. The driving tests should cover each of these.

The brake helper in CarControl is the clearest fault. When at least three wheels are on the ground, it adds mass * brakeHelperStrength * -localVelocity as an Impulse in local space on every physics step. So each step the velocity changes by brakeHelperStrength times the current local velocity. If that factor is at or above one, the velocity reaches zero or crosses it and the car is thrown back. Using ForceMode.Force keeps the same expression but spreads it over a second. The local velocity, sideways and vertical parts included, then falls by brakeHelperStrength times itself per second and does not overshoot in one step. I use the force form and do not clamp the impulse, because the intended decay is what the updated comment describes. I also update that comment to match.

In the driving test, I want to pin this down at a point where a snap-back would show. The car drives forward for one second, the forward button is released and back is pressed. Then for 45 frames, the velocity dotted with transform.forward must stay above -0.5. The existing reverse check, below -3, still runs first, so a genuine reverse is still allowed once the car has stopped.

IntoSeaResetPoint.FindFixResetPoint falls back to list_Points[0] in its else branch. When there are no points, that index fails. The summary already says a tie goes to the earlier point. I extend it to say that with no point, the object's own world position and euler angles are returned. The test destroys every point, calls Refresh, moves the reset object to (5, 1, 5), and sends a trigger from "Sea". The car should end up within 0.1 of the reset object's position.

TreeEffect already guards treeTrunk when it records the trunk's starting angles. It does not guard the restore of those angles, or the leaf-drop placement, which reads treeTrunk.position. The restore gets the same null check. The leaf drop falls back to smapleTree's position, so the drop still appears about six units up at the tree. The test sets treeTrunk on prefabTreeSamples[0] to null and triggers the tree with the player car. The tree should then go inactive, as it does on a normal hit.

For the fire hydrant sound, I still need to look at what drives the AudioSource on "Sound FireHydrant". Probably it is either started too early or never stopped when the repair finishes. The test asserts three states: not playing at the start of a drive, playing one frame after the hit that counts HITFIREHYDRANTNUM, and not playing once the 1050 repair frames have restored the mesh vertices. The one-frame wait matters, because playback may only start on the next update.

Alongside these fixes, TreasureBox should show its full-box tip only when the colliding object is on the PlayerCar layer. KeepOrigin should use Vector3.Lerp rather than Slerp for the position, so it matches its comment about covering a fixed share of the distance each step. The data readers for treasure boxes and garages need CultureInfo.InvariantCulture when parsing floats. Those parsing changes are checked in the main scene tests by switching to a decimal-comma culture before the game starts.